The service logic creates every database connection through ClsDbFactory.CreateDBConnection with DataBaseType.Oracle. That member is being renamed to DataBaseType.OracleDataBase, and callers have to use that name. Until every call site uses it, the service layer does not compile. Every call site, from the barcode, grouting, kiln car and in-check lookups to the other production logic classes, should pass the new member. Each call should keep using DataManager.ConnectionString, and each method should open, query and close its connection as it does today. Nothing in data access or query results should change.

Each public static method in this class follows the same pattern. It calls ClsDbFactory.CreateDBConnection(DataBaseType.Oracle, DataManager.ConnectionString) to get an IDBConnection named iDB, then calls iDB.Open() inside a try block and runs its query. GetGroutingProducttByBarCode, GetDutyStaffByUserID, GetMissedStaffByUserID, GetKilnCarGoodsByKilnCarID, CheckScrapProduct, GetInCheckedList, GetInCheckedUserList and the rest all share this pattern. The only database-type argument they pass is DataBaseType.Oracle.

The need comes from the rename of that enum member to OracleDataBase. Once the old name is gone, each of these call sites is a compile error. The fix here is mechanical: pass DataBaseType.OracleDataBase instead of DataBaseType.Oracle and leave everything else alone. The connection string, the open call and the try structure all stay as they are.

The code itself suggests a cheaper path: keep Oracle as an alias for OracleDataBase in the enum, so none of these files need to change. I don't want that. Two names for one database type means new code keeps picking the old one. Any switch in the factory would also have to decide which label it matches on. The point of the rename is to end up with a single name, so I would rather update the callers. A second option is a factory overload that assumes Oracle. That would hide the type choice, and it would also change every call shape, which is more than this needs.

Edge cases are few, but they are real. The factory probably branches on the enum. I still need to check that OracleDataBase keeps the value Oracle had, and that the factory's branch matches the new member, so each method gets the same kind of connection as before. Anything that stores the enum by its name, such as configuration or serialized settings, would break quietly rather than at compile time. That also needs a look. The search for remaining uses has to catch calls split across lines, like the ones where .CreateDBConnection sits on a continuation line. It must also match DataBaseType.Oracle followed by a comma or closing parenthesis, not as a prefix, because OracleDataBase itself starts with Oracle.

The rename reaches well beyond this class. CheckBarcodePDA, GetFPM0101SData, GetFinishedHandover, FinishedHandoverBarcode and CheckBarcodeDeliverMud need the same one-token change. So do the PM2112 query and the area and inspection helpers in the other logic files. One assigns dbConn inside the try instead of at declaration, but the argument change is the same. Probably more modules outside PMModuleLogic use the old name too, so I'll run the search across the whole solution rather than stop at this namespace.

For testing, the first check is that the solution builds with no reference to the old member left. Beyond that, a test should confirm that CreateDBConnection with DataBaseType.OracleDataBase returns the same Oracle-backed connection type that DataBaseType.Oracle used to return. A small smoke test should call one method per file, such as GetGoodsInfoBybarcode or CheckScrapProduct against a known barcode, and check that it opens, queries and returns results with the same shape as before. That pins down that only the name changed.